ItemHandler still exposes its start and current holder as separate getter and setter method pairs, while other code such as the bag action and the alchemy cauldron screen already reads and assigns `StartHolder` and `CurrHolder` as ordinary properties. The same file also calls UI members through method-style accessors and reaches the character's bag through short, unclear method names. I want ItemHandler to offer `StartHolder` and `CurrHolder` as real properties and to use the same readable members as the rest of the project. Behaviour must not change, so it stays consistent and understandable.

Right now ItemHandler has four methods, get_StartHolder, set_StartHolder, get_CurrHolder and set_CurrHolder, that only read or write m_start and m_curr. Its own code calls them, for example set_CurrHolder(get_StartHolder()) in the quick-return path and the pair of setters in the init code that reads the item's secondary and primary holders. Callers elsewhere already write itm.CurrHolder = ItemHolders.bag and read it.StartHolder. So the handler has to expose real properties under those names, or those callers will not line up with it. Since the accessors are plain field reads and writes, turning them into get/set properties on the same backing fields changes nothing.

The same mismatch runs through the rest of the file. UITexture's material and TextureName, UILabel's color and font, and SlotHandler's isBlocked are reached through get_/set_ calls. The texture-load event is wired with add_m_EventTextureLoad and remove_m_EventTextureLoad. I want ordinary property syntax and += / -= on the event. Other files such as Inventory and LanguageHandler are moving to the same style at the same time. One detail matters for unsubscription. OnTextureLoaded removes a freshly built EventHandler, and that still works with -=, because delegate equality compares target and method, not the instance. The subscribe-before-setting-TextureName order in the init path has to stay as it is, or the load event could be missed.

The character calls are the riskier part. cis(ItemHolders.bag) becomes GetHolderCapacity, and icl() becomes GetItemBag(), a name Inventory already uses. The two-argument ayg(bagId, item), which returns a free slot index or -1, becomes FindFreeSlot. The alchemy screen calls FindFreeSlot with the same arguments. The three-argument ayg(item, container, slot) that actually places the item is a different overload, though, and azk is also different. I keep those as they are on GetItemBag() and do not rename them here, because their meaning is unclear. Folding them into FindFreeSlot would silently break the bag fallback and the hero equip path. ItemBagAction places items through a character-level MoveItemToHolder instead. Whether that is the same as GetItemBag().ayg still needs a look, so I leave this file's placement call alone and do not switch it over.

Edge cases stay where they are. ComputeFitScale still returns zero when the texture, its material, or the main texture is null. The bag fallback still runs only when the item's secondary holder value is 0. It still falls through to destroying the dragged object when no free slot is found (-1). The hero case still maps placeHolder 1 to equip slot 0. The switch in the landing code now reads component1.CurrHolder, which gives the same value as before.

Beyond this file, every other caller of the old get_/set_ holder methods on ItemHandler has to move to the properties. The same goes for every caller of cis and icl, and for every caller of the renamed UITexture, UILabel, UISprite and SlotHandler accessors and the Locale and World setters. Otherwise the build breaks. A project-wide search for get_, set_, add_ and remove_ on these types should find whatever is left.

A test should check that setting StartHolder and CurrHolder reads back the same value. It should check that the quick return leaves CurrHolder equal to StartHolder. Init should set StartHolder from SecondaryHolders and CurrHolder from PrimaryHolders. The texture-load handler should fire once, then detach and fit the scale. When a drag is dropped with a server response and no free bag slot, the dragged object should be destroyed. When a slot is found, the item should be placed and returned home.